When a guardian opens a day in the come/go planning and switches it from "going home with" someone to "pick up", the day detail still warns that the specified times are outside the opening hours. The warning comes from the go-with times, which no longer apply. Each day should be checked only against the times of the status it actually has. A day picked up within opening hours should show no warning.

In the day detail view, the opening-hours check for the go-with times is guarded only by whether _goWithCheckOutContainer is visible. When the guardian changes the status from go-with to pickup, the whole go-with section (_goWithContainerView) is hidden. The check-out container inside it probably still reports itself visible because its own visibility was never changed. So the stale go-with end time still runs through the opening-hours comparison. The fix is to also require _goWithContainerView to be visible before validating those pickers. I could clear the go-with pickers when the status changes instead, but that would throw away the user's input if they switch back. Gating on the parent container matches what is actually on screen. The pickup branch and any other sections guarded the same way probably need a look for the same pattern.

The test should walk to next week's Thursday, where the go-with time of 17:30 is after the 17.00 closing. It first asserts that the warning appears. It then taps the status box to switch to pickup and asserts that the pickup end shows 16.00 and that no opening-hours warning remains.